The ribbon time picker wrapper still reaches into its inner time control through member names the control no longer exposes: its format info, its inner text box, and its up and down actions. The wrapper should forward to the control's current members so the project builds again and the picker behaves as before.

Right now the wrapper forwards everything to _ui. The format getter returns _ui.TimeFormat. The TextBox property returns the control's private-looking _innerTextBox field directly. UpButton and DownButton call _ui.UpButton() and _ui.DownButton(), but only when RibbonHelpers.IsEffectivelyEnabled(XRibbonElement) is true. The inner control now exposes these as DateFormatInfo, a TextBox property, SpinUp and SpinDown. I will retarget the four call sites instead of adding old-name aliases back onto the control. Aliases would keep two names for one thing and keep the wrapper reaching into a field rather than a proper property. The public surface of the wrapper, TextBox, UpButton and DownButton, keeps its names, so callers are unaffected. The enabled check stays exactly where it is, so a disabled picker still ignores calls made from code.

Other shared-item wrappers, such as TextBoxItem, are being moved onto different element members at the same time. I still need to search for any remaining uses of the old names across the project. A test should check three things. The wrapper's TextBox returns the same instance as the control's. The format getter returns the control's format object. UpButton and DownButton change the time when the element is effectively enabled and leave it unchanged when it is not.